Sales recorded through the account-payment flow come out wrong in several ways. Afternoon times are stored in 12-hour form. The exempt amount is inflated by the quantity. Expiry-date handling, lot dates, PEPS cost and line numbering are lost or mixed up between items. Folio parsing is off by one. When a note cannot be saved, or a requested folio already exists, the caller gets no clear message. I want sales, inventory exits and cash movements to record correct times, amounts, costs, lots and partida numbers. Failures should come back as plain messages, because these records feed stock and accounting.

Start with the times, since they are the easiest to prove. The cash-movement code builds dHoraIngresoRetiro with DateTime.Now.ToString("hh:mm:ss"), and the note-of-sale code builds sHoraReg the same way. "hh" is the 12-hour clock, so a sale at 15:00 is stored as 03:00. I switch both to "HH:mm:ss". The same pattern shows up in the comanda inserts in other files, and the test there expects HORA_COM to start with the 24-hour hour. Inside this file I keep the change to these two spots.

Next, the line-building code writes IMP_EXENTO as impEntero multiplied by cantidad_. Looking at how impEntero is built, it already looks like a line amount, so multiplying again inflates it. I write impEntero directly. In the same method the catch only stores the exception message and then carries on past the try. I make it return an empty string so the caller gets an empty result on failure and not whatever follows.

The note-saving routine has several quiet faults. While parsing lot data, iFecha_ is read from column 26 and then immediately set to "". That drops the date before it reaches the insert, which concatenates iFecha_ unquoted. I run it through GenerarFecha instead. bManejaCaducidad has its ternary reversed: whenever ART_CAD has content the result is false, and it only compares to "1" when the string is empty. Flipping the branches fixes it. cCosPEPS is not reset per article, and SalidaPromedioLote takes it by value, so the cost computed there never reaches the caller. I reset it at the start of each article and make it a ref parameter. I also update the single call site in this file to pass ref. iNumeroPartida is compared against cNumAsProducto[i, 3] and written as iNumeroPartida + 1, yet I find no increment of it in the loop. I increment it at the end of each iteration.

Two array and DB checks are wrong. The loop over cNumAsProducto uses Length, which for a two-dimensional array counts every element. It walks past the first dimension and will throw when indexing [i, 3]. GetLength(0) is the right bound. In SalidaPromedioLote, drLocal["FEC_CAD"] == null is never true for a DataRow, because missing values come back as DBNull.Value, so the expiry date is never read. I test against DBNull.Value and read the date when it is present.

Folio handling needs attention too. When the note-of-sale insert fails, the routine used to fall through and still assign FolioNV. Now it sets mensaje and returns. When the caller passes its own folio in sFolioVR, retrying under the same folio cannot succeed. If the insert does not run there, I report that the folio already exists and return, so the loop does not spin up to its 40-attempt cap. The folio-splitting helper sets PosicionNumeros = i + 1 when Substring(i - 1) stops parsing as a number, which is off by one, so I set it to i. In the validation routine, sCodigoPpalArticulo is probably stale when the switch reads it. I compute it from CodigoPrincipalArticulo(CodigoDeArticulo) before the switch. In the unit-base branch that reads rstUndBase.Rows[0], that table is probably empty in that case, so I use an empty string.

Tests should pin down several things. HORA_REG must be 24-hour for an afternoon sale. IMP_EXENTO must not scale with quantity. A reused folio must return the "already exists" message. Lot rows must carry their expiry date. Consecutive articles must get distinct partida numbers. The folio split must put the digits in the right place.